Reading the ZK clocks, and a number of other small lookups across the web module, each spend several lines building a connection object, defining a command, filling a DataTable inside an empty Try/Catch and then digging the first cell out by hand. This is repetitive and clutters the logic. Each lookup should instead be a short, single-purpose query call. What the code returns when a table is empty or a query fails should stay as it is.

Today LerRelogioZK creates two LigacaoOLEDB instances and two DataTables. It calls DefinirComando for the Max(Contador) query on sisEventos and for the clock configuration query on sisConfiguracaoRelogios, fills each inside a swallowed Try/Catch, and turns the first cell into Evento with an explicit Rows.Count = 0 fallback. The same boilerplate appears in getLingua, MontaFiltro, VerificaPermissao, ValidaMesAberto and other places, so I am moving all of them to LigacaoFastOLEDB helpers: FastExecScalar for single-value reads, FastExecReader when I need rows, and FastExecNonQuery for writes. FastExecReader returns the DataTable, so the later code that reads Relogio's rows keeps working unchanged.

The edge cases depend on how these helpers fail. If FastExecScalar gives back Nothing or DBNull on no rows or on an error, then appending "" and passing the result through Val still yields 0, the same as the old empty-table branch. FastExecReader has to return an empty table rather than Nothing or throwing, because the old Fill was wrapped in Catch and the callers index Rows directly. I still need to check this in LigacaoFastOLEDB. A test should cover Evento = 0 when sisEventos has no type-20 rows for the employee, and an unknown IdRelogio giving an empty Relogio table with no exception.